Calling GenCleanup more than once on this visu element releases the pump registrations again, because after the first release the handles are left at 0 instead of the unregistered value. Cleanup should be idempotent, so a repeated call releases nothing and cannot free a registration twice.

GenCleanup guards each release with a check against -1, the value that means "not registered", for both SecondClientRegistrationState and ClientIndex. After calling Global.Visuelembase.Commands.Pump.Release it assigns 0 to the field. Since 0 is not -1, a second cleanup passes the guard again and calls Release with handle 0. That handle probably belongs to some other client, or to none. The existing comment even describes this flaw. The fix is to reset each field to -1, the same sentinel the guard tests for, so the state after cleanup matches the never-registered state. I would rather do that than change the guard to also skip 0, because 0 could be a real handle and treating it as empty would quietly leak that registration.

I'm updating the comment to describe the new behaviour. Other code that might read these fields as 0 after cleanup still needs a look. A test should call GenCleanup twice and check that Release is called exactly once per registered handle. It should also check that an element whose handle really is 0 still gets released on the first call.